The US movie rating group that gets seeded into the database is labelled "USA-MMPA", but the rating body is the MPAA. Any user picking or displaying US film ratings sees a misspelled group name. It should read "USA-MPAA".

The database manager seeds rating groups in a fixed order, with the movie groups first: DE-FSK, GB-BBFC, and then the US group. The US group is created as RatingGroup("USA-MMPA", new Movie()), which doubles the M and drops an A of the MPAA. The fix is a one-string correction in that seeding call. The comment above the list says later entries refer to groups added earlier, so I leave the order untouched and only change the name.

The name is probably used as a key somewhere else. Other code, localized resources and any existing stored data may still look for "USA-MMPA", so I need to search the project for that literal and update or migrate those places as well. A test should check that the seeded movie groups include "USA-MPAA" and no longer include "USA-MMPA", and that the group count and order stay the same.